Sending mail asynchronously through the shared SMTP client fails when a second message goes out while an earlier one is still in flight, because a single client allows only one pending send at a time. Overlapping async sends should each go through, configured the same way as today.

Right now the helper calls SendAsync on the shared `smtp` instance with a fixed "Sending Message" user token. An SmtpClient handles only one asynchronous operation at a time, so a second call before the first completes probably throws an InvalidOperationException. The comment already notes the token can't tell messages apart, so anything hanging off the shared client's SendCompleted couldn't match completions to messages anyway. Locking or queuing around the shared client would serialize sends and add bookkeeping. Instead I build a fresh SmtpClient per send and copy over Host, Port, EnableSsl, DeliveryMethod, UseDefaultCredentials and Credentials. Setting UseDefaultCredentials before Credentials keeps explicit credentials from being reset.

Each temporary client has to be released, so I dispose it in its own SendCompleted handler. That handler fires on success, failure or cancellation, so nothing leaks. A side effect is that handlers attached to the shared `smtp` no longer see these sends. I still need to check whether anything relies on that. Settings I don't copy, such as Timeout or pickup directory, are also lost, and that needs a look too. A test should start two async sends back to back and check that neither throws and both complete.